Three things misbehave in the main window. On Linux under Mono, clicking the web link does nothing, because only Windows opens an address handed over as a bare string. While the window first fills its fields from the saved settings, change handlers already react as though the user had made those changes, so a fresh start is not quiet. Keyboard shortcuts for the arrow keys and Enter stop working as soon as a button has focus. The link should open a browser on every platform. Start-up should trigger no user-change handling. The shortcuts should work wherever focus is.

The web link handler passes SM_weblink.Text straight to Process.Start. On Windows the shell resolves the address and opens it, but Mono does not. So when Environment.OSVersion.Platform is PlatformID.Unix, I hand the address to xdg-open as its argument. Everywhere else I keep the existing call. The existing catch still reports failures, including a system that has no xdg-open. I prefer this platform check to replacing the call outright, because Windows keeps its current behaviour.

Events_starten is the flag the change handlers check before they act. Today the constructor sets it to true near the end, before the online update check, and that is apparently too early: the fields are not yet filled from the settings at that point. When fillFields sets the combo boxes, check boxes and radio buttons, their handlers run and do real work. One example is the language radio buttons, which can write to the memo. I remove that assignment and note on the field that it must become true only after the first fillFields. I still need to find the place right after that first fill and set the flag there, and I need to check that no handler the user relies on is silenced for good.

Form1_KeyDown never sees the arrow keys or Enter while a button has focus, because WinForms uses them to move focus or to click the button. I override ProcessCmdKey, build a KeyEventArgs from keyData, and pass it to Form1_KeyDown first. If that sets Handled, I return true; otherwise I fall back to base.ProcessCmdKey. Form1_KeyDown appears to set e.Handled unconditionally at its end, so I should check which keys it actually claims. Otherwise Tab and ordinary typing could be swallowed. Tests should pin down that the memo is empty right after a German start, and that it only gets text once the user picks English.